Several test classes each carry their own private copy of the same "start a new game in the arena" setup. EventTests and SaveLoadTests have identical versions, and other classes repeat near-identical variants for starting the game and tapping buttons. When the startup sequence changes, every copy has to be edited by hand. The tests should share one setup routine, so that starting a game, and tapping a button, behave the same way everywhere.

Right now EventTests has a private StartGameInArena that does the following in order: it resets the engine, registers the scenes, loads the start area, runs one frame, creates a male player character, plays "arena" at WP_ARENA_FROM_MAP, and runs for 3 seconds. SaveLoadTests and JournalCodexTests repeat that sequence word for word. InventoryJobTests has a variant that lets a test add content to the arena scene. I want one shared StartIn(scene, content) on TestEngine, brought in with a using static. The InventoryJobTests variant is the most general of these, so the plain arena case just passes null as the content.

In EventTests the work is small. I delete the local helper, add the using static, and have both cutscene tests call StartIn("arena", null). Two points still need a look. First, the shared helper has to register the scene name it is given in place of "arena" and still return the player. Second, the shared Tap that replaces the per-class copies needs a settle time that callers can pass, because SettingsTests waited 0.1 seconds where the other classes waited 0.2. These tests do not need new assertions. The existing ones should still pass unchanged, and that shows the shared setup leaves the game in the same state as the old local helpers did.